In the unloaded-tons HUD formatting, the boolean that decides whether decimals are shown is named `isTypeSand`. It has nothing to do with the material type, which misleads readers. The name should say what the condition actually checks, and the display behaviour must not change.

The flag is true when `firstDecimal` is not the null character and `(float)dataBusObject.Value` is at least 0.1f. When it holds, `unloadedTon.text` gets `fullText` cut to the whole part plus two characters, which is the separator and one decimal. Otherwise only `wholeText` is shown. Nothing in the condition looks at sand or material type, so the name `isTypeSand` is probably a leftover and points readers the wrong way. I'm renaming it `validDecimals`, which describes what it guards. I'm not restructuring the expression, because the comment already explains the truncation and behaviour should stay identical.

The variable is local, so the rename touches only its declaration and the one ternary that reads it. Elsewhere, in the excavator descriptor code, I'm also renaming the local `unLoadValueText` to `unloadedTons`. It holds an int, not text, and the rename makes that clearer. These are pure renames, so no new test is strictly needed. An existing check that 3,75 still shows as 3,7, and that values below 0.1 show only the whole part, would confirm nothing moved.